The main window's shortcut and toolbar commands are not wired up consistently. Rating, colour label and flag keys, zoom, undo and redo, rotate, adjustment copy/paste/sync/reset, export, print, project and panel commands should all reach the same shared actions the menus use, and should be enabled or disabled the same way. Key bindings must only be set up once every command exists. The select-all key path must not crash when select-all is unavailable. Users expect a shortcut to behave exactly like its menu item and never to throw.

Right now the view model's constructor ends once it has created CloseApp from the file command manager's Close. CloseApp is the only command visibly wired to a shared command there. The command properties the key bindings and toolbars depend on are not created at that point in the constructor. These include zoom, fit to screen, quick compare, filmstrip, remove, the key up/down handlers, undo/redo, rotate, the adjustment commands, project and panel commands, and the rating, label and flag setters. Wherever they currently get set, they are not tied to the shared MediatorCommand instances the menus use. Masking probably still goes through a mask event instead of the panel visibility command manager. So a shortcut and its menu item can disagree about whether they are enabled, and a binding built too early can pick up a null.

I will create every command in the constructor, right after CloseApp. Commands backed by this class's own methods become DelegateCommand or AsyncCommand instances over the existing Execute/CanExecute pairs. Commands that belong to a command manager come from ToDelegateCommand. That always returns the same DelegateCommand instance, so a RaiseCanExecuteChanged from the implementer reaches the menu and the toolbar together. It also reads the plugged-in delegates when it runs, so I can take it before the implementing module has set ActionExecute. Until then, CanExecute reports false and Execute does nothing. An alternative is to write a separate wrapper lambda per command. That would give each control its own DelegateCommand, and the shared instance's can-execute notifications would not reach those wrappers.

The rating, colour and flag keys differ: each key passes a fixed value into a parameterised MediatorCommand. Binding the generic DelegateCommand<T> from ToDelegateCommand would make every key binding carry a CommandParameter. Instead, a small local With function builds a parameterless DelegateCommand that calls Execute with the fixed value and uses the command's parameterless CanExecute. Type inference resolves T to the nullable type: int? for SetRating, and the nullable ImageColorType and ImageFlagType for SetColor and SetFlag. The literals convert without trouble. I use fully qualified enum names, probably to avoid a clash with identically named types already in scope. RejectOrToggleModeCommand maps to the Rejected flag, SetUnflagged to Unmarked, and SetUnrated to rating 0.

Ordering matters. InitializeKeyBindings has to run last, after every property is assigned, or a binding would capture null. Once masking goes through ShowMasking on the panel visibility manager, the MaskEvents namespace import should be unused. I still need to confirm nothing else in the class refers to a mask event before dropping it.

The select-all path calls SelectAll.CanExecute() directly. SelectAll is not among the commands created here. If it is unset when the key arrives, that dereference throws. I will make the check null-tolerant, treating a missing command as not executable, so the key is simply ignored.

Elsewhere, I still need to check that the implementers plug in ActionExecute for each of these shared commands. These include the gallery, attribute, history, content, tools, file, project and panel managers. I also need to check that the XAML bindings use the property names as they stand. Tests should cover four things. After construction, every command property is non-null. Each rating, label and flag command calls the shared command with its exact value, and reports not executable when nothing is plugged in. The menu's command and the view model's command for a shared action are the same instance. The select-all key does not throw when SelectAll is null.